On machines whose regional settings use a comma as the decimal separator, such as German, instrument replies like "+2.5E-3" and math-expression results are parsed and written with the current culture. Variables then get wrong values, or the step fails. Numbers should be handled the same way regardless of locale, and tests should prove that under a comma-decimal culture.

The step that stores a query result parses the text twice. Once it calls double.Parse to validate and reject NaN, and once it calls Convert.ToDouble to set the variable. Both use the current culture. The math-expression path writes its result with num.ToString(), which is also culture-dependent. Instruments always reply with a dot, so under de-DE these paths misread or reject values. The fix is to pass CultureInfo.InvariantCulture to all three calls. Both parses have to switch together, as the existing comment says, so that the check and the stored value agree.

For tests, one verify test already swaps Thread.CurrentThread.CurrentCulture to de-DE by hand with a try/finally. I want that pattern in the shared test base as a small InCulture(name, action) helper that always restores the previous culture. The verify test can then use it. The set-variable test should also run under de-DE and pin down that " +2.5E-3 " taken from a comma-split reply still becomes 2.5E-3.